In the interactable description view, the switch that fills in the description panel for each item type uses local variables named description1 through description4. The numbers say nothing about what each value holds, and description1 in particular is easy to mix up with the "Description2" localization key it actually reads. I want these locals to have names that say what they contain, so the per-type branches read clearly and are harder to get wrong when edited. Behaviour must stay exactly the same.

Today each case of the switch on ItemDescriptionType reads localized text into its own local. The Item branch reads "Description" and "Description2", maps the "No Translations" fallback for the second one to string.Empty, and passes both to _itemDescription.Init. Food, Station and Tools each read "Description" into description2, description3 and description4. Those names only exist to avoid clashing with description in the Item branch. In the Item branch, description1 holds the value of the "Description2" key, which is confusing: the numbers track neither the key nor the meaning.

I'll rename them for what they hold: secondDescription for the Item branch's extra text, and foodDescriptionText, stationDescriptionText and toolsDescriptionText for the others. The locals still need distinct names because C# switch sections share one scope, so declaring description again in another case would not compile. That rules out simply reusing description. I could hoist a single description variable above the switch, but the Item branch reads keys the others don't, and that would change the structure more than this cleanup calls for.

This is a rename only. The localization keys, the "No Translations" check, the argument order to Init, the _currentActive assignments and the default throw all stay as they are. The names are local to this method, so nothing else needs updating. No new test is needed. The existing behaviour to keep is that an Item whose "Description2" lookup returns "No Translations" gets an empty second line.